The server list in ApplicationVO points every named remote environment at plain http addresses. These are Alpha(w2), Beta, Delta, Audio, Prod and the W1, W3–W8 card servers. Remote backends, and probably the platforms the client runs on, expect https. A build that talks to these environments should do so over https. The local "test" entry on the internal network should stay as it is, and the environment names players or testers pick from must not change.

Right now `serverDict` maps display names to base URLs. All the hosted environments use the http scheme, and so does the "test" entry, which is a local 192.168 address. The client probably builds its request URLs by appending endpoint paths to whichever base URL `serverSelected` picks. So the scheme in this table decides the scheme of every call to those servers. Mobile platforms increasingly refuse or warn on cleartext traffic, which is likely why these remote connections need to move to https.

The smallest fix is to change only the scheme on each remote entry. Hosts, the trailing "/public/" paths and the keys stay exactly as they are, so selection logic and any saved choice of server still match. I am not adding a global rewrite or a scheme prefix applied at request time. The entries are already full literal URLs, and a blanket rewrite would also hit the local "test" server, which probably has no TLS. I leave "test" on http on purpose. `serverSelected` defaults to "Dev", which is not a key in this dictionary. That needs a look elsewhere but is outside this task.

A test should check that every entry except "test" starts with "https://", that "test" keeps its http address, and that the set of keys is unchanged.